When a user views a publication that has no answers and is not already VerifiedAccepted, its response is set to OK. That wrongly looks as if the user acted on it. The viewed-only case should be recorded as Notified instead, so response statuses reflect what actually happened.

Today the view handler registers the publication as viewed with doNotDisturbHelper. It returns early if the response is VerifiedAccepted or already has answers. Otherwise it calls feed.UpdateResponse with ResponseStatus.OK. OK is the wrong meaning for a passive view, so I am switching that status to Notified and updating the comment that describes the rule. The early-return condition stays exactly as it is, so existing accepted or answered responses keep their status.

This appears to be part of a wider renaming across the notification code: RuntimeModes.Coordinator, NotificationSource.Coordinator and NotificationSource.Remediation. Notified probably needs to exist in the ResponseStatus enum. Anything that consumes OK from this path, such as reporting or the feed, needs a look. I am also adding a System.Linq using alongside. A test should cover three cases: viewing an unanswered publication yields Notified, a VerifiedAccepted publication is left unchanged, and a publication with answers is left unchanged.